The loop that moves trailing parsed elements under a control container declaration keeps a counter, num2, that nothing ever reads. The same dead counter appears in the sibling container loops. It should go, so the code states only what it does, without changing parser behavior.

When a CASTControlContainerDecl closes, the loop starts just after the container's statement index and runs up to m_iElementsNum. For each element it sets InitParent to m_oName, calls AddChild, then points InitParent at the container. Alongside this it increments num2, and a comment already says the value is never read. Nothing after the loop uses it. The BodyReg end position and line are taken from the token stack regardless. So the counter is pure noise.

I'm deleting the variable and its increment rather than turning it into a useful child count, because nothing needs that count. The window, report, view, enum and itemize loops carry the same unused num, so they get the same cleanup, and an inlined Count temporary elsewhere goes too. Adoption order and parent assignment stay the same. A test can parse a control container with several children and check the child order, the parents and BodyReg end.